The bridge tests free the .NET handles they get back from the library by reaching into GCHandle directly, and several test files each keep their own private helper for this. The tests therefore assume how handles are encoded, not the way the host actually releases them. If that encoding changes, or the host's free path starts doing more than freeing a GCHandle, the tests will drift from real behaviour. The tests should create and release handles through the same entry points the host uses, with no local copies of that logic.

Right now this test file has a private static Free(IntPtr) that calls GCHandle.FromIntPtr(handle).Free(). Its doc comment says it frees a .NET handle "as the host's free call does". Everything the tests get back is released through it: provider, clients, graph.ObjId, activity.ObjId, gmail, query, changes.Value, readBack and so on. Other test files repeat the same thing. Some have their own Free, one builds handles with a Handed helper over GCHandle.Alloc, and one reads Target by hand in a Take<T> helper. So the handle format is written down several times inside the tests and never checked against the host's actual free path.

The fix is to call ExchangeHost.FreeInstance(handle) everywhere a local Free is called today. That removes the helper and the System.Runtime.InteropServices using it needed. I could keep Free as a thin wrapper around FreeInstance, but that only adds a layer that hides what is being exercised. On the creation side, the other files should use GenericMarshaler.FromNotNullInstance instead of Handed, and GenericMarshaler.ToObjInstance to read the object back. Then both ends of a handle's life go through the bridge's own code. I should check that FreeInstance accepts every handle kind freed here, including ObjId values taken from holders and changes.Value.

Edge cases: the charset test frees a valid query handle, while the bad-charset constructor returns IntPtr.Zero, and that result is never freed. That should stay as it is. The tests' assertions don't change. They should still pin down the Reported counts and types and the IntPtr.Zero result for a bad charset, and every handle should now go through the host's release routine without throwing.